The scene tree dump the test host prints lists sprites, positions and highlighting for each object, but nothing about sound. It should also report each audio source's volume, so test output shows whether the music and effects volume settings actually reached the game.

Today the dump routine in Host builds a short "shows" suffix for each GameObject. It adds the enabled image or sprite name, a position for NavMeshAgent or Camera objects, and "highlighted" when the object is on layer 8, then prints the name indented by depth. AudioSource is never consulted, so a volume change from the settings screen leaves no trace in the printed tree. I am adding one more check: if the object has an AudioSource, the suffix gets " volume " and its value. I place it after the sprite checks and before the position check so existing suffixes keep their order.

The value is formatted with "0.###" and CultureInfo.InvariantCulture. That keeps the output the same on machines with a comma decimal separator and drops trailing zeros. I still need to check that System.Globalization is imported. The settings tests read AudioManager/Music and AudioManager/Sfx volumes directly, so a test of the dump should check that both sources print stable, locale-independent volume text.